When a screen or caller passes MessageID.eNone to SystemText.GetMessage, the player sees the literal id name on screen instead of nothing. eNone means "no message", so it should read as an empty string. Ids that are genuinely missing from the table should still show their names.

GetMessage looks the id up in mTextList by its int value. When TryGetValue fails it falls back to the id's name, so a missing text stays visible on screen. That fallback is deliberate and helps catch gaps in a language's table. But eNone is not a missing text. It is the sentinel for "no message", and it probably has no line in any text file. So it falls through to the same path and prints its name, which is wrong for every language.

I could add an eNone line to each language file, but that puts one special case into every table and would break silently whenever a new language is added. A guard at the top of GetMessage, returning string.Empty before the lookup and before any args are formatted, keeps the rule in one place. I'll also note it in the class summary. A test should show that eNone returns empty even when args are passed, that an unknown id still returns its name, and that known ids are unchanged.